When the game is pointed at a different server through the GAME_SERVER_URL environment variable, the WebSocket address is still formed by adding a fixed offset to the HTTP port. A configured server that serves WebSocket on its own HTTP port gets the wrong address. The WebSocket should use the configured host and port. With nothing configured, the usual default address should stay.

Right now GetWebSocketUrl parses GetServerBaseUrl into a Uri and returns ws:// plus the host and the port plus NODE_JS_PORT_OFFSET (2920). That offset only makes sense for the default deployment, where the HTTP and WebSocket ports happen to be 2920 apart. Any server named by the environment setting inherits that gap, which is wrong for a server that answers WebSocket on the same port. I split the two cases. If the SERVER_URL_SETTING variable is null or empty, I return a fixed default WebSocket address, so the default deployment keeps the same endpoint it had. Otherwise I use ws:// with the configured host and port and no offset.

Once the default is written out, the public offset constant is no longer needed, so I drop it. It is public, so other code still needs checking for references to it. Uri.Port fills in the scheme's default port when the URL gives none, so an https URL without a port ends up on ws:// at 443. I accept that. Tests should check both branches: unset or empty gives the default address, and set gives the same host and port.